Two things go wrong in the web browser component. When a saved workspace holds a start-page tab, restoring it brings the tab back empty, because the saved address is lost, so the user sees a blank page. And when a navigation is requested before any browser tab has finished loading a document, the request is quietly dropped. Restored start pages should open their saved address. A navigation with no usable tab should open a new tab on that address.

In Restore, a StartPageWorkspaceItemState goes to CreateWebTab with null options. The WebSiteUri is only copied into the second argument, and CreateWebTab does not read that argument, so the restored tab has no start page and shows nothing. The address has to travel in the options. I'll build a CreateBrowserOptions with InitialUrl set to a NavigateUrl made from WebSiteUri. If WebSiteUri is null I leave InitialUrl null rather than building a NavigateUrl from null. The state argument stays as it is. The branch for other state types, where wbState turns null and reading NavigateUrl from it throws, is out of scope here.

PerformNavigation asks FindWebTab for m_lastWebTab and calls Navigate on it with a null-conditional. So when no tab has completed a document yet, the URL simply vanishes. FindWebTab already has an isNew out parameter that nothing uses, which is the natural place for the fix. When m_lastWebTab is null, FindWebTab will create a tab through AddWebTab, with InitialUrl set to the URL and OwnerPluginId set to PluginId. It will store that tab in m_lastWebTab, hand it to the GUI host manager as a GUI.WebTab control, and report isNew. PerformNavigation then calls Navigate only on a tab that already existed, since a new tab already loads the URL on its own. I'm assuming AddWebTab returns something castable to WebBrowserTab, and that needs a look.

Tests should check three things: a restored start-page state has InitialUrl equal to the saved URI, a null URI restores without throwing, and a first navigation opens exactly one tab without a second Navigate call. Later navigations should reuse m_lastWebTab.